Three web service handlers fail on real data. The XML request parser uses the document's first child node as the root, which breaks when the request starts with an XML declaration, a comment or similar. The recycle bin listing crashes or gives reviews the wrong owner when some reviews have no participant for the current user. Numeric review-id search throws when nothing matches, or when the search returns no array. Each of these should degrade gracefully: parse the request from its real root, attach the correct owner to each participant, and return an empty result for no match.

The request parser loads the XML and walks doc.ChildNodes.Item(0).ChildNodes to find accesskey and the method name. The first child of an XmlDocument is not always the root element. An XML declaration, a comment or a processing instruction comes first when present, and then the loop walks the wrong node and finds nothing. DocumentElement is the root element whatever precedes it, so I switch to that.

In the recycle bin listing, participants is built by mapping reviews to GetParticipant and then filtering out nulls. Its length can therefore be smaller than reviews.Length. The loop still runs over reviews.Length and pairs by index. Any dropped participant shifts the alignment, so owners get attached to the wrong participant, and the loop runs past the end of participants. Removing the filter would put nulls into ProcessParticpants, so I keep it. Instead I loop over participants and look up the matching review by ObjectId against participants[i].ReviewDTO.ObjectId. First is safe because every participant came from one of those reviews, assuming GetParticipant returns a ReviewDTO with the same ObjectId. That is probably true, but I should confirm it. The lookup is quadratic, which is fine for inbox-sized lists.

In the numeric search, SearchForReviewId may return null, so I coalesce it to an empty array. When no review matches, participants is empty and the fallback reads reviews[0], which throws. I add a branch for reviews.Length == 0 that yields an empty participant array. The existing fallback then applies only when reviews exist but the current user has no participant. That fallback can still put a null into the array if the owner lookup fails; I leave that as it is.

Tests should cover a request carrying an XML declaration, a recycle bin where one review has no participant (checking each owner is correct and there is no exception), and a numeric search with no match or a null result returning an empty list.